The known device maps describe each firmware layout with fields named A, a, B and b. Nobody can tell from those names which is the size, the version-name address, the mode byte or the size header. The code that reads the device's page table uses a different set of names for the same entries. I want one set of descriptive names that both the image-file parser and the device reader use. Separately, the WinUSB wrapper should free its interface handles and its main handle the same way on every path, and doing so twice must be harmless.

When a firmware file is loaded, the parser loops over FirmwareLayout.KnownDeviceMaps. It checks FileSizeKb() against the map's A field, and only if the file is at least that big does it copy five header bytes from b. On a successful TryParseHeader it then copies four version bytes from a and reads the mode character at B, inferring '0' or '1' when that byte is neither. The entry goes into Sections() with PageSize taken from A. The device-side LoadPageTable reads the same layouts under different names: NameAddress, KeyAddress, SizeAddress and PageSize. With two vocabularies and single letters that differ only in case, a swap between them is easy to make and hard to spot.

I'll settle on Kilobytes, BootStartAddress, AppStartAddress and AppEndAddress, and use them on both sides. The name is read at AppStartAddress, the mode or key at AppEndAddress, the size header at BootStartAddress, and Kilobytes gives both the size threshold and the stored PageSize. The parser's logic stays the same and only the field names change. FirmwareLayout has to change to match, and so does LoadPageTable in the updater.

For the WinUSB wrapper, the class tracks a winUsbHandle and a list of associatedHandles and has a disposed flag. I'll put the freeing in one private method and route every place that releases these handles through it. That is probably Dispose and any failed-open paths, and I still need to check each one. The method frees the associated interface handles first, since they hang off the main handle, and only then calls WinUsb_Free on winUsbHandle. It sets the list to null and the handle to IntPtr.Zero, so a second call does nothing. A null list or a zero handle is simply skipped.

Tests should pin the field mapping through real bytes. For a 64 KB image with an entry written at map 0, the section should have name "V123", size 0x80200 and PageSize 64. A mode byte of zero should infer '1' for 786944 and '0' for 0x80200. A 1024-byte file should produce no section. On the device side, map 1 should give PageSize 128, and a name of erased 0xFF bytes should be skipped.